When the progress bar is hidden, actions run through the Progress object. Their return value is thrown away, and any exception escapes DynamicInvoke wrapped in a TargetInvocationException. Callers then read a stale result or exception from progressForm. Progress should capture both, the same way ProgressForm does, so the hidden path reports the real outcome.

Right now Progress.Go calls ProgressDelegate.DynamicInvoke and throws away the return value. A failure in the delegate propagates as a TargetInvocationException straight out of Go. The controller's hidden-path branch then reads Result and ProgressException from progressForm. Those fields still hold whatever the previous dialog run left there, so the caller gets stale data, or gets an unhandled wrapped exception.

I'll give Progress its own Result and ProgressException properties. Go will catch the exception, store its InnerException (or the exception itself when there is no inner one), and not rethrow. This keeps the convention that a delegate with no parameters receives two null arguments. On the controller side, after Go returns, I copy both values into progressForm, so the code that reads progressForm afterwards works unchanged for both paths. I'm not making the caller read Progress directly, because that would split the reading logic in two. A test should cover three cases: a delegate that returns a value, a delegate that throws (where ProgressException holds the inner exception), and a null delegate.